Binding a WinForms control through the binding helper is clumsy. Every call has to go through the class name and spell out a data type, even when automatic conversion would do. Screens and tests want to call it straight on the control, leave the type out for plain text bindings, and use a few more common type names. Existing calls must keep working unchanged.

Right now BindingHelper is an ordinary class whose two static SetUpBinding overloads take the Control as a normal first argument. The simpler overload requires a DataType. The new screen and test code wants to write textBox.SetUpBinding(source, "Text", "Code") and textBox.SetUpBinding(..., DataType.Integer). To allow that, I make the class static and put `this` on the Control parameter of both overloads. Existing static-style calls still compile. I give the type parameter of the first overload a default of DataType.Auto. I leave the second overload's dataType required, so a four-argument call can only match the first. A five-argument call matches both, but C# prefers the candidate that omits no optional arguments, so the first one still wins and format and parse stay null.

I also widen the DataType enum with alias names such as StringType, Text, Int, Numeric and Bool. Each is defined as an existing member, and a set of others (Unknown, Guid, Enum, All and so on) falls back to Auto. Because they share values, the switch inside SetUpBinding treats them exactly like the original members and needs no new case labels. ToString on these values may return either name, so nothing should depend on it. A test should check that an Integer binding shows the source value, writes typed text back, and that invalid text ends up as 0. It should also check that a binding with no type given commits a focused edit.